Parsing comma- or separator-delimited float values in the `Reference` helpers breaks on machines whose locale uses a comma as the decimal separator. Values like "0.5" then parse wrongly or throw. The parsing should give the same result on every system locale.

In `Reference`, two routines split a string and turn each trimmed, non-empty piece into a float with `Convert.ToDouble(value)`. The first fills `rpgValue[index]` up to a `limit`. The second appends to `valuesList`. That overload uses the current thread culture. Under a German or French locale "1.25" is read with a different decimal separator, so it becomes 125 or throws `FormatException`. The data being parsed is probably stored in invariant, dot-decimal form, so the result depends on the user's machine.

I'll pass `CultureInfo.InvariantCulture` to both `Convert.ToDouble` calls and add the `System.Globalization` using. Setting the thread culture globally would be more intrusive and could affect UI formatting elsewhere. Switching to `float.TryParse` would change the error behaviour, which I don't want here. Other parse or format calls in the file may have the same issue and still need a look. A test should set the current culture to one with comma decimals, such as de-DE, and assert that "1.5" parses to 1.5 through both paths.